The Olza Logistic test for saving a list reaches into the service's private address field by reflection and points it at a local HTTP listener. It breaks whenever that private detail is renamed, and it works differently from the other carriers' tests. It also never checks what the service actually sends. The test should drive the service unchanged and keep everything on this machine. It should confirm that the createShipments request carries the account's login and password, and that a list with an empty reference gets a generated one that is also sent as the shipment's custom reference.

Today the helper opens a TcpListener only to find a free port, closes it, and starts an HttpListener on that port under the api/v1 prefix. It then builds an OlzaApiService and overwrites its non-public instance field "Endpoint" through reflection so the service talks to that listener. The listener answers every call with a canned reply. The one test feeds a list_error reply and asserts the call path, the Blad status, the "401: Zly kod pocztowy" error text and a null NumerListu. Along the way it clears WebRequest.DefaultWebProxy so no environment proxy gets involved.

The weak point is the reflection. The test depends on a private field name and on the field being writable after construction, which says nothing about how the service behaves. The test also never looks at the outgoing request. So whether the account credentials end up in the header, and whether the reference the service fills in for a list without one actually reaches the payload, goes unchecked. I want the service used as it ships, calling its own https address, and the request inspected.

I'll follow the other carriers' tests and run a small proxy on loopback instead of a fake server. A CONNECT to an https host is the first thing a proxied client sends. The proxy reads that request line, records it, skips the headers until an empty line, and answers 403 with a zero Content-Length. The tunnel is never opened, so nothing leaves the machine. The service then fails and, as I understand it, records the request it tried to send in stan.Request. The test reads it from there, with the URL on the second line and the JSON body on the third once split on Environment.NewLine. I point WebRequest.DefaultWebProxy at the proxy. I also set the https_proxy environment variable, because Mono's HttpClient takes its proxy from the environment rather than from DefaultWebProxy. Setting only one of them would let the call escape on one runtime.

There are edge cases to handle. Both the old DefaultWebProxy and the old https_proxy value (possibly null) have to be restored in the finally block so other tests are not affected. The accept loop ends only when AcceptTcpClient throws, so I stop the listener before waiting up to 5000 ms on the task. The header skip uses IsNullOrEmpty, so a client that closes early, which makes ReadLine return null, does not spin forever. The listener now stays open for the whole call, so the port can't be lost between probing and binding the way it could before. The usings change accordingly: System.IO comes in for StreamReader, and System.Reflection is no longer needed.

The test has to set list.NumerReferencyjny to an empty string so the service's own reference gets exercised. It should pin down several things. Exactly one CONNECT is recorded, to the service's host on port 443. The status is Blad. The second request line is the createShipments URL. The header's apiUser and apiPassword are "jan" and "tajne". The list's reference parses as a Guid, and that same value appears as apiCustomRef of the first payload entry. NumerListu stays null.

This gives up the check that a list_error reply turns into "code: description" errors, since no reply reaches the service any more. Whether that mapping is covered elsewhere, or needs its own test that does not rely on the private field, still needs a look. I'll also rename the test and update the class summary to say it now covers the request sent with the account and the filled reference.